The service request object carries five database commands named only by position: primary, secondary, tertiary, quaternary and quinary. Anyone who reads the command builder or the batch processor has to learn that "primary" means the insert, "tertiary" the delete, "quaternary" the keyed select, and so on. The code's own comments and error messages already use the meaning, for example "DeleteCommand is null", so code and messages disagree. Each command should be named for the statement it holds, so the builder and its consumers can be read and changed without that lookup. Behaviour must not change.

In the command builder, the ordinal properties on ServiceRequest each do one job. PrimaryCommand gets the INSERT text, built from InsertFormat or InsertReturningFormat, or a procedure call for a POST or for an executable InsertObject. SecondaryCommand gets the UPDATE text or the UpdateObject procedure. TertiaryCommand gets the DELETE text or the DeleteObject procedure. QuaternaryCommand gets the keyed SELECT from BuildSelect. QuinaryCommand gets the LastIdQuery that runs after an insert when the dialect cannot return the id. The mapping is fixed, but nothing in the names says so. The comments have to explain it, like "the quinary command fetches the last id", and the batch processor's status descriptions already say InsertCommand and DeleteCommand.

I want a plain rename to InsertCommand, UpdateCommand, DeleteCommand, SelectCommand and LastIdCommand. I could replace the five fields with a collection keyed by an enum, but that adds indirection and lookups for a set that never grows. I could also only add comments at each use, but that leaves the confusion in every caller. Renaming the properties and their backing fields on ServiceRequest keeps each access a direct property read. It also makes the code match the error strings the batch processor already reports.

In this file I replace every use. The POST branch passes InsertCommand to BuildProcedureCommand, both for an operation with no record type and for an executable InsertObject. DELETE passes DeleteCommand and the update branch passes UpdateCommand. In BuildSqlCommands, the delete path fills DeleteCommand's parameters and text. The insert path fills InsertCommand and, for an update, passes UpdateCommand.Parameters as the SET parameter list. The last-id branch fills LastIdCommand. The update WHERE goes to UpdateCommand. In the select builder, both AppendCondition calls and the final CommandText and CommandType assignment move to SelectCommand. I also reword the two comments that name the ordinals, so "secondary" and "quinary" leave the text.

One thing looks odd and I have to keep it as it is. Even for an update, the insert list is built into InsertCommand.Parameters next to the SET list in UpdateCommand.Parameters. That is the existing single-pass design, and with the new names it simply shows that an update prepares an insert too. The parameter numbering must stay the same: the update's WHERE conditions are appended to UpdateCommand.Parameters after the SET list, so they continue its indexes. The rename doesn't touch call order, so that holds as long as I swap each reference one for one.

Other code has to move with it. ServiceRequest renames the properties and backing fields. The Argument setter formats QuaternaryCommand's text and becomes SelectCommand. ODataBatchProcessor uses all five and needs the same swaps. Since the properties are internal, the compiler will catch any reference I miss within the assembly. Reflection or string-based access would not be caught, so I should search for the old names as text, though that probably isn't used here.

No behaviour changes, so existing tests should pass unchanged, apart from any test that references the old property names, which needs renaming too. If coverage is thin, I'd add tests that pin the mapping. A DELETE fills only DeleteCommand. An UPDATE puts the SET parameters first in UpdateCommand and the key condition after them. An insert on a dialect without insert-returning fills LastIdCommand, and one with it leaves LastIdCommand empty and sets HasContent. A keyed read fills SelectCommand.